Once a turn action is submitted, the game still treats it as the action being chosen while it plays out. Pressing Escape during its animation should open the pause window and let the move finish, not cancel it.

Right now SubmitTurnAction hands currentTurnAction to GameRender.PlayTurnAction. It only clears currentTurn and currentTurnAction in OnTurnActionPlayed, after playback ends. While the animation runs, anything that checks currentTurnAction still sees a pending choice. That probably includes the Escape handling, which then cancels the move instead of pausing. I could make those checks also look at isProcessingTurnAction. Clearing the selection state is more coherent, though, because the action is no longer being chosen once it is submitted. So I'll copy it into a local, null both fields, and then play the local. OnTurnActionPlayed keeps only the flag reset and EndTurn. I still need to check that EndTurn and the render path don't read currentTurn during playback.

The test should submit a move and wait briefly before pressing Escape. It should then assert that GamePausedWindow is current and, after waiting, that the mover sits at the move's endPosition.